Quick expression buttons in the VTube tab show no picture unless someone supplies one by hand, so a row of them is hard to tell apart at a glance. When a Live2D model shows a single expression whose button still has no picture, that button should get a snapshot of the avatar wearing it. It should be taken only once the expression has settled, and should never crowd out or replace an existing picture.

The tab already keeps `_portraitState` and a request counter, and the renderer sends "live2dStatus" messages whose payload lists the active expressions. Nothing turns those into button pictures yet. I'll compare the joined list of active names with `_portraitState` so repeated identical statuses are ignored. I only act when exactly one expression is active and the matching entry in `ViewModel.QuickExpressions` has a null `Portrait`. With two expressions mixed, the picture wouldn't represent either button. I'll wait 600 ms so the blend finishes. Then I check that no newer status bumped `_portraitRequest`, ask `Stage.WebView` for `CapturePortraitAsync`, and decode the data URL into a frozen `BitmapImage`. That decoding matches how `ReceiveCameraPreview` in the view model handles data URLs.

A `_portraitBusy` flag keeps captures to one at a time. It is reset in `finally`, and failures go through `Runtime.Report`, because an async void handler must not throw. One edge case: a status that arrives while a capture is running is dropped rather than queued. Its state is still recorded, so it isn't retried until the expressions change again. The counter is bumped before the busy check so a pending capture is still cancelled. I still need to check that this runs on the UI thread and is wired to `Live2DMessage`. Tests should cover: only the single-expression case captures, a newer status cancels a pending capture, and an existing portrait is never overwritten.